When every milestone of the Women Soccer mini-game progress bar is already completed, the bar does not recognise that it is at the last milestone, so it behaves as if further milestones remain. A fully completed bar should be treated as sitting on the final milestone.

In the constructor, _currentMilestoneIndex is set to the index of the first milestone that is not yet completed, using IndexOf with a predicate. When every milestone is completed that search yields -1. CheckIfOnLastMilestone only compares the index with MilestoneModels.Count - 1, so -1 never matches for a non-empty list, and the all-complete state reads as "not on the last milestone". The existing comment even records that consequence, which is the behaviour I want to change.

I could clamp the index to the last position at construction time, but other code probably uses _currentMilestoneIndex directly, and -1 carries the meaning "nothing pending". So I'd rather leave the index alone and have CheckIfOnLastMilestone treat any negative index as the last milestone. The constructor comment needs updating to match. An empty list also yields -1 and already counts as "on last", which seems acceptable but is worth a look. A test should confirm that fully completed milestones report being on the last milestone, and that a partially completed list still reports it only at Count - 1.